A select built with only where terms and columns, where nothing has been added to the query beforehand, comes out wrong. The columns are resolved before the query has a root. The wheres name their namespace and should supply that root, so that column paths start from it.

Today BuildSelect turns each path into a column through ColumnFor(null, p) first. Only after that does it render the where terms through ToSql(this, parms). Each where term names its namespace, and rendering it is probably what fixes m_rootName when nothing has been added to the query yet. The FROM clause is then built from m_roots[m_rootName]. So when a caller hands in only wheres and paths, the columns are resolved while no root exists. They either fail or resolve against the wrong root, and their paths do not start where the wheres put the query.

The simplest fix is to reorder. I render the conditions first and the columns second, and I leave a comment saying why the order matters. Whether the condition parameters now land in parms ahead of any the columns add still needs a look, though ColumnFor probably adds none. A test should build a select on a fresh query that has only a where term and a path, and check that the column resolves from the where term's root and that the FROM names that root's table.